The default-value constants DZERO, DONE, DTWO, DHALF, DQUARTER, DTRUE and DFALSE hold small integer codes (1 to 7) and not the values their names promise. Any fit default or drafting calculation that uses them gets a wrong number or flag. They should carry their real values: zero, one, two, a half, a quarter, true and false.

In modBLBConstants these "D" constants are declared As Integer with sequential values (DZERO = 1, DTRUE = 2, DONE = 3, DHALF = 5 and so on). They sit in the same run as ccYoke = 8 and ccYFront = 9, so they look like another set of indexes. The names and the way they are probably used, as defaults for fit settings and in drafting arithmetic, want the literal quantities. Code that multiplies by DHALF now gets 5, and a flag set from DTRUE gets 2. I want to give each one its real type and value: Double for 0, 1, 2, 0.5 and 0.25, and Boolean for True and False. Keeping them Integer would lose the fractions.

The ccYoke entries that follow stay as they are. Changing the types can affect callers. I still need to check for places that use these names as Integer indexes, or pass them where an Integer or Boolean is expected under Option Strict, or compare them with stored integer codes. A test should check that, for example, DHALF × 2 = DONE, and that a fit default loaded from these constants comes out as 0.5, not 5.